The time-difference report omits its ambiguity warning in a common case. When only the base time and Time 1 are compared (Time 2 set to be ignored), the report shows no "Warning!" row, even when one of those times is ambiguous, meaning it falls in a DST-to-standard transition and could map to two UTC times. The warning only appears once Time 2 is in use. Anyone relying on a two-time comparison can therefore get a result that silently depends on the Windows default choice. The warning should appear whenever any compared time is ambiguous, however many times are in use.

The report builder writes a row for the base time and a row for Time 1 unconditionally. It then checks `cbTDT2Ignore.Checked == false`. Inside that branch it writes Time 2, Time 3 under a further condition, and then the `bTDAmbiguous` warning row. The comment above the branch even states the current behaviour: with only the base and Time 1, no warning row is added even when they are ambiguous. The cause is simply that the warning block is nested inside the Time 2 branch.

The fix is to move the `if (bTDAmbiguous == true)` block out of the Time 2 branch so it runs after that branch closes, at the same level as the base and Time 1 rows. I also need to rewrite the comment: Time 3 still depends on Time 2, and the warning now follows whenever any compared time is ambiguous. One alternative is to add a second warning block in an else branch for the two-time case. That would duplicate the long warning text, and since the warning is already last in every path, a single block at the end is simpler. Row order stays the same: base, Time 1, optional Time 2 and Time 3, then the warning. `iOut` keeps incrementing the same way, so the warning takes the next free row whatever the count is.

One thing to check is that `bTDAmbiguous` reflects only the times in use. If it were set from Time 2 or Time 3 even while ignored, the warning could now appear wrongly for a two-time comparison. I need to confirm this where the flag is computed. I should also confirm that `reportText` has enough rows for the warning after just two entries, which it should, since the array already holds more rows than that.

A test should cover a base time or Time 1 placed in an ambiguous hour, with Time 2 ignored, and check that the report contains the "Warning!" row. A second case should check that a non-ambiguous two-time comparison gets no warning. A third should check that the existing multi-time warning still appears exactly once.